The weekly ARV check runs in two places: the validation service and the weekly report. Each repeats the same seven steps by hand: activity durations, per-status totals for driving, work, standby and rest over 7 days, day totals, then the tests. If one copy changes, validation and the printed week report can judge the same week differently. There should be one shared sequence that both use, so their results always match.

The test that covers this also borrows its sample week from another test class. It should build its own fixture week so it stands on its own.

Today `BuildArvResultTables` in the week report and the validation service each call the same steps on the ARV object in the same order with the same arguments. That is `CalcDeltaTime`, then `CalcTatTime` four times (for `timeLenk`, `timeArbeit`, `timeBereit` and `timeRuhe`, each over 7 days), then `CalcDayTimes(1, 7)`, then `TestARVTimes`. Nothing ties the two copies together. A fix to one, such as a new status total, would silently leave the other behind.

I'll move the sequence into a public, non-virtual method on the ARV base class, next to the virtual `TestARVTimes`. Both callers then make one call with their item count. I keep it non-virtual on purpose. The order of the steps is the thing being shared, and subclasses already customise behaviour through `TestARVTimes` itself. Giving the report a helper that the service calls would tie validation to a report model, and a subclass override of the sequence would reopen the drift. The service still sets `nbrOfItems` before the call and reads `result` and `nbrOfArvResult` afterwards, so the call order matters there.

The integration test builds its data from `RuleTests.Week`, so it depends on another test class's fixture. I'll give it a private `Week(monday, wednesdayDrive)` with a small `Add` helper. Every day starts with rest at midnight. Monday to Friday drive from 06:00, 7 h except `wednesdayDrive` hours on Wednesday: 4 h, a 45 min break, then the remainder capped at 4 h. When the day's drive is over 8 h, a second 45 min break and the rest of the driving follow. Each working day then has 1 h of work and rest. Saturday and Sunday stay at rest. The helper quietly assumes the day's drive is either 0 or at least 4 h. Below that, `Math.Min(drive - 4, 4)` would go negative, but the callers pass only 11 and 7. Whether `RuleTests.Week` is still used elsewhere needs a look.

The test should pin down that the breach week (11 h on Wednesday) raises the ARV finding and the good week (7 h) does not. It should also check that validation and the week report agree on the same imported data.